Level and save data fails to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Positions, rotations, trigger radii, timers, rule values and actor "die" values come out wrong or zero, or the float parse throws outright. The data files always use a dot, so numbers should read the same on every locale. Loading should also not crash when a rotation list has more entries than the actors it applies to. The "lives" setting should not be taken from a stale value when the settings section is absent.

The loader reads numbers out of dictionaries of strings in two ways. It calls float.Parse on the x/y/z fields, on the radius, and inside getVector3 and getQuaternion. It calls float.TryParse for the actor's _die, the trigger and task _time, the rule _value, and the float-array helper. None of these calls pass a culture, so .NET uses the current thread culture. On a locale like de-DE, "1.5" either throws in float.Parse or, as the group separator, silently becomes 15. TryParse fails quietly and leaves 0, or misreads the value the same way. The data is written with dots, so the fix is to parse it against a fixed format rather than the user's machine.

I'll add System.Globalization and pass CultureInfo.InvariantCulture to every float parse here. For the TryParse overload that takes a provider, I also need a NumberStyles. NumberStyles.Float matches what the data holds: leading and trailing whitespace, a leading sign, a decimal point and an exponent. It does not allow thousands separators, and a comma should never appear inside a single component anyway. getVector3 and getQuaternion split on ',', so they already depend on the dot being the decimal mark. That is another reason invariant parsing is right. Setting CurrentCulture globally at startup would also work, but it changes the UI formatting for everything else. An explicit culture at each parse site keeps the fix local and visible. The int.TryParse for lives has no decimal separator problem, so I leave its culture alone.

While I'm in here, the rotation-collection loop writes output[temp++]._rotation for every entry in the input dictionary. If the input has more entries than output, it indexes past the end and throws. I'll bound it with temp < output.Count and still increment temp each time, so the order stays the same and extra entries are ignored. Fewer entries than output is already fine; those actors simply keep their existing rotation.

In the settings reader, the check on _optobject and the int.TryParse for lives sit outside the `_optimizer != null` block. So when _optimizer is null, _optobject still holds whatever an earlier lookup left there. That stale value then gets parsed as lives. I'll move both lines inside the block so lives is only read when the settings section exists.

TryParse on a null string just returns false, so the places that don't check for null first, like task._time and rule._value, behave as before apart from the culture. float.Parse on a null string, for example when "x" is missing from _third_optimizer, would still throw. That is unchanged, and I'm not widening the scope for it. Other files in the project probably parse floats the same way and still need a look, but this change stays within this file.

Tests should set CurrentCulture to de-DE and load a document containing values like "1.5", "-0.25" and "1e-3". They should check that vectors, quaternions, radius, times, rule value and _die come back with the exact dotted values. A second case should feed more rotation entries than actors and confirm there is no exception and the first actors get the right quaternions. A third should run the settings read with no options section after an earlier lookup has filled _optobject, and confirm lives keeps its default.